The tab-group records used by the "move tab group" context menu have field names that say nothing about their contents. A reader cannot tell which field is the group's window handle, which holds the tab titles or the tab count, and which holds the per-window icons. The same is true of the per-tab icon fields and of the follower-lane bookkeeping. This makes the menu-building code hard to review and easy to get wrong, for example by zipping the wrong two lists. I want every one of these fields to carry a name that describes what it holds. Behaviour must not change.

Today the menu builders in this file read `Qualerel.TabGroupInfo` through the fields `mzw`, `mzx`, `mzy`, `nab` and `nac`. To follow the logic you have to work out what each one holds. `mzw` is the group's own handle: it keys `linkBounds` and feeds `LinkGroupLayout.displayIndex`. `nab` is the list of tab window handles and `mzx` the matching titles; the two are zipped before `LinkGroupTabs.ordered` and `VirtualDesktopGroups.menuTabs`. `mzy` is the count that `UsableGroupMenuBuilder` checks against zero, and `nac` is the map from handle to icon pair. It is unclear why the names are like this. Either way they are the real obstacle here.

I want to rename the fields on the type itself rather than work around them. Two cheaper options exist. I could add explanatory comments at each use, and the doc comment on `UsableGroupMenuBuilder` already does this awkwardly by speaking of "its mzy". I could also add descriptive wrapper properties beside the old fields. Both leave the misleading names in place, and the wrappers would create two ways to read the same data. A straight rename gives `groupHwnd`, `titles`, `count`, `windows` and `icons`, and makes every use read correctly. The compiler will point me at every site I miss.

Order is the part I have to be careful with, because the rename must not reorder anything. The zip must stay windows first and titles second, since the result is typed as handle/string pairs and `tabs.Head.Item1` is then used as an icon-map key. The `TabGroupInfo` constructor call that rebuilds the group for `SelectGroupImage` must keep its argument order exactly: group handle, titles, count, the two resolved icons, windows, icons. If I swapped titles and windows there, the code would probably still compile only if the types happened to line up, so I will check it by eye. The comments that mention a missing `linkBounds` key throwing, and `tabs.Head` throwing on an empty ordering, describe behaviour that stays the same. Only their field references change.

The same problem exists in other places, so I will fix them together. `TabInfo` has `mrv` and `mrw`, which are the small icon and the big icon. The icon cache compares them by reference and falls back to the small one when the big one is the stock application icon. `FollowerLane` has `muj`, `muk` and `mum`, which are the revision stamp, the pending continuation and the draining flag. The link-bounds selectors and the ordering-key code read the group handle and window list, and all of them move to the new names. Other references in the project still need a search so that none is left on the old names.

The rename has to reach every place the old names are spelled. That includes the doc comment on `UsableGroupMenuBuilder` and the comment about which key `linkBounds` must hold, so the prose matches the code. A stale name in a comment would bring the original confusion straight back.

Because this should be purely mechanical, a test should pin down that nothing visible changes. For a group with known handles, titles, count and icons, the built menu item should have the same title, prefix and image selection as before. A group whose count is zero, or which is not on the current desktop, should still produce no item. A group with a single tab on the desktop should still be skipped by `NonEmptyViewMenuBuilder`. The first ordered tab's icons should still be looked up by its window handle.